Each wrapper class here (DynamicRecipientProfileValues, DynamicRecipientProfileValue, DynamicRecipientInfo, ScopeProfileValue, ScopeProfileValueItems, ScopeProfileValueItem, ScopeBatchScopes, DynamicRecipientProfileValueMapping) has a constructor that builds a new wrapper from an existing one. Today the new wrapper shares the native object with the one passed in, so disposing either wrapper releases the native object for both. The other wrapper then fails when it is used. Callers reasonably expect these copies to be independent. Disposing one wrapper should leave the other fully usable, and the native object should be freed only after both are disposed.

Each of these constructors casts the interface argument back to its concrete wrapper type and copies that wrapper's COM_INTERFACE straight into m_Impl. Both managed wrappers end up holding the same runtime callable wrapper with no extra reference count. The comment on DynamicRecipientProfileValues already warns that disposing either one releases the native object for both. Dispose probably calls Marshal.ReleaseComObject on m_Impl; I still need to confirm that. If so, the first Dispose drops the RCW's count to zero and detaches it, and any later call through the second wrapper fails with an InvalidComObjectException or similar.

The cause is that copying a managed reference does not count as a reference from COM's or the RCW's point of view. The new wrapper needs its own count on the RCW so that one release per wrapper balances out. Managed code can't AddRef the RCW's internal count directly. The supported way is to go through the IUnknown: Marshal.GetIUnknownForObject gives me an AddRef'd pointer, and Marshal.GetTypedObjectForIUnknown with source.GetType() hands back the cached RCW for that same object and increments its managed reference count. I then call Marshal.Release on the pointer to balance the AddRef from GetIUnknownForObject. The net effect is one extra RCW count owned by the new wrapper, which its own Dispose then undoes.

I'm not cloning the underlying object through some native copy method. That would change semantics, because callers building one wrapper from another expect to see the same data and mutations. Keeping the plain reference copy and documenting the sharing is what exists now, and it is exactly what breaks callers. If Dispose turns out to use FinalReleaseComObject, this approach is defeated, because that zeroes the count no matter how many owners there are. So I need to check the dispose path before relying on it.

There are a few edge cases. If COM_INTERFACE is a managed object rather than a COM object, which is possible if something implements the Internal interface in .NET, there is no RCW count to take. Marshal.IsComObject guards that case, and I just reuse the source reference. GetIUnknownForObject is still called in that case, creating a CCW pointer that is released right away, which is harmless. A null COM_INTERFACE, from a source wrapper that was already disposed, now makes GetIUnknownForObject throw ArgumentNullException instead of silently copying null. I need to check whether Dispose nulls m_Impl and whether that behaviour change matters. The InvalidCastException for foreign implementations of the public interface stays as it is.

The same pattern has to go into all eight constructors, each cast to its own Internal interface type, and the comments have to change to say the wrapper takes its own reference. Other wrapper classes in the project may use the same sharing copy constructor, and those still need a look so the behaviour stays consistent.

A test should construct a wrapper from a live COM-backed instance, dispose the original, and then successfully read a property or call a method through the copy. It should also do the reverse: dispose the copy first, then use the original. Disposing both should leave the native object released. That can be checked by the source RCW becoming unusable, or by the final ReleaseComObject count reaching zero. A case where the underlying object is a plain managed implementation confirms that the non-COM branch still works.